In the UltraListView, an item's iconic text size is sometimes not recalculated, or the list-view text size goes stale. This happens because both measurements rely on one cached version stamp. Each cached size should be refreshed on its own whenever the control invalidates item text sizes, so that layouts in different views stay correct.

The iconic text size getter checks whether versionNumbers.TextSizeVersion differs from listView.versionNumberManager.ItemTextSizeVersion. If it does, it updates that stamp and calls ItemMetrics.GetItemIconicTextSize. The stamp's name suggests it is the same one the list-view text size uses, which is probably another cached measurement on this item. When one getter runs first after a version bump, it sets the shared stamp. The other getter then sees matching versions and returns its old cached size. That is how one of the two views ends up with a stale text size.

The fix I want is to give the iconic measurement its own stamp, TextSizeIconicVersion, compared against the same ItemTextSizeVersion. That way a single control-wide bump still invalidates both caches, each independently. I prefer this over adding a second manager version, because both sizes depend on the same inputs. I still need to confirm that the versionNumbers structure has a TextSizeIconicVersion field. I also need to confirm its initial value differs from the manager's starting version, so the first access measures. A test should bump ItemTextSizeVersion, read the list-view size, then read the iconic size, and check that both are recomputed.